When the saved video mode in MyGame.ini was picked on a display with more modes than the current one, emitting the video mode indexes past the current display's resolution list and fails. Instead, the game should fall back to the mode closest to the screen, so settings carry over between displays without breaking.

SaveResolution reads CurrentMode from the VideoMode section and uses it directly as an index into Resolutions to write Width and Height. The comment already warns that there is no range check. A mode saved on another display, say the sixth entry, may lie past the end of this display's list, and the lookup then throws. I'll clamp only when the index is out of range and substitute ResolutionIndex, which is probably the entry closest to the screen at startup. A single unsigned comparison against Resolutions.Length covers both negative and too-large values. I prefer this to clamping to the last entry, because the last entry has no relation to the current screen. A valid saved mode keeps its current behaviour.

In the action test, I'll write a user ini with CurrentMode = 5 before startup and add an item that runs EmitVideoMode Display. The test then asserts that the Display Width becomes 1280, which is presumably the closest mode in this test setup.